Reading the device history and the technological history should use the same command identifiers as the rest of the library: the validators and the binary converter. Today the two history read methods pick other ParameterId names for the first block and the next block. The requests need to go out through the path those components already handle.

In the command manager, the history read method chooses ParameterId.ReadHistoryBlockFirst or ReadHistoryBlockNext based on fromBegin. The technological history read method chooses ReadTechnologicalHistoryBlockFirst or ReadTechnologicalHistoryBlockNext. The parameter validator and the binary converter have zero-parameter cases for StartTechnologicalReadHistory and ContinueTechnologicalReadHistory. Each method passes the chosen id to ConvertToBinaryData and then to DeviceManager.SendData, so the id has to be one the converter builds a command for.

I will switch both methods to the Start…/Continue… identifiers and keep the fromBegin mapping: true means start, false means continue. I still need to check that StartReadHistory and ContinueReadHistory exist in the enum and are handled by the converter and validator the same way the technological pair is. I should also search the project for the old names, and remove them if nothing else uses them. A test should check that each method, for both values of fromBegin, produces the same command bytes the converter gives for the new ids.